Two HUD styling problems. When the goal and haul counters sit low on screen, the info text still goes under them even without room there; it should go under the monster list instead. The green level line also shows no dark underlay, so it is hard to read.

The info text currently anchors beneath the counters: the tests only check that its ink sits below the Haul counter and above the player count text. That holds while the counters are high. If GoalUI and HaulUI sit lower, the space beneath them is too short, and the text is probably squeezed or clipped. I want the layout to notice that and fall back to placing the block below the monsters. To test this, I shift both counters down by 300 units. I also set showPosition, because a SemiUI probably slides back toward it and would undo the move. Then I run the host for half a second and assert that the info ink's top is below the monsters' lowest ink.

For the underlay, the crisp green material sets the underlay offset, dilate and softness, but it never enables UNDERLAY_ON. The TMP shader only draws the underlay when that keyword is on, so today those values do nothing. I enable the keyword where _crispGreen is built. The level-line test then checks that its fontSharedMaterial has UNDERLAY_ON on, not just that its colour matches.